In the automatic scheduling popup for work orders (OT), pressing the scheduling action with no OT selected fails with an error instead of telling the user to pick one. Also, after an OT is moved to the scheduled state, the per-OT result message comes out wrong: the OT number ends up inside the resource lookup key. An empty result still adds a fragment. Users should get a clear "no OT selected" message and readable per-OT results.

Today the handler loops over Me.busOts.ValorSeleccionado.Split(",") and converts each piece to an Integer. When nothing is selected, the value is an empty string, so the split yields one empty piece and the conversion throws. I want to check for an empty selection before the loop. In that case I set lbl_mensaje.Text to the resource message "otSinSeleccionar" from res_mensajes and exit the sub. That seems better than filtering out empty pieces, which would do nothing without telling the user why. I still need to make sure that key exists in the resource file.

The second problem is in the branch after f_str_cambiarEstadoDocumento. The code passes p_str_rta & " - " & var_ot as the resource key, so the lookup can never match. I'll look up only p_str_rta and append " - " plus the OT id to the translated text. I'll also skip appending when p_str_rta is empty, since that probably means success. A test should cover three cases: an empty selection shows the no-selection message without an exception, a failing state change shows the translated message followed by the OT id, and a successful one appends nothing.